When I save a preset with the file dialog and pick a folder other than the default preset folder, the file does not end up where I chose. It is written into the app's own preset folder under that name. Opening has the same problem: a preset picked from another folder is looked up in the default folder instead, so it fails or loads the wrong file. Saving and opening should use exactly the location chosen in the dialog. That way presets can be kept, shared and backed up anywhere.

Right now both the open and save paths in the preset file code take the dialog's FileName and strip it to the bare name with Path.GetFileName, then pass that to iOStreamController.Open. The stream then joins it onto its own folder path, so the folder chosen in the dialog is silently dropped. The fix in this file is to hand the full dialog path to Open. That only works if the stream accepts a rooted path, so OpenFile in the IOStream class also has to change. It should trim any leading backslash, then use the name as-is when Path.IsPathRooted is true, and otherwise keep joining it to folder_path. Existing callers that pass "\\EasyAM.def" and similar still resolve into the folder, because the backslash is trimmed before the rooted check.

On open, I still need the bare file name to derive the preset name, so Path.GetFileName stays for that. While I'm there, the LastIndexOf on the extension should be ordinal and case-insensitive, so a file named "Loud.AMPF" still gets cut to "Loud" rather than throwing into the catch. In the EasyAM read helper I'll also wrap the controller in using, so it is disposed even when Read throws.

A test should drive the save dialog with a path in a temp folder and assert three things. The file exists there, no file of that name appears in the stream's default folder, and opening it back yields the name "Elsewhere" with the same formatted content.